The touch handler in HittingPeje names its raycast result `hi`, which reads like a typo and makes the hit logic harder to follow. Rename it to a clear name across this method. Nothing should change in how head and body taps are detected.

Right now the touch branch declares a local RaycastHit called `hi`. It passes it to Physics.Raycast with a 100f range and then reads `hi.collider.tag` to tell "Head" from "Body". It also passes `hi.point` to ShowHit, with true for a head and false for a body. The name is cryptic, and that is the whole problem. Similar unclear names elsewhere in the project, like `lol`, `tec`, `echao` and `newDie`, are getting the same cleanup, so this fits that pass.

I'm only renaming the local to `hit`. That is the conventional name for a RaycastHit and it doesn't clash with the `hitted` field. The `hitted` toggle, the tag comparisons and the ShowHit arguments all stay exactly as they are. The odd alternation the comments describe is out of scope here. Since the variable is local, nothing outside the method depends on it. A check should just confirm that head and body taps still call ShowHit with the same point and flag.